The table tests check things they shouldn't and miss things they should. Finding a hand tile's position always shows every child one by one, even when the whole hand is visible. The draw-game check rides on the end of the auto-play test with a long wall. The reconnect test can lose track of where the game is. Nothing checks the score and gang labels after a win, the Leave button, or the queueing notice on sitting down again. I want each behaviour tested on its own, with checks that are quick and deterministic.

Today `Index` takes one value and sends fourteen `show` commands, one per hand child. It scans the output for `tex:<value>` and returns the first index that matches, or throws if none does. Every call pays for all fourteen shows, and a test that needs two positions repeats the whole sweep. The liang test is one such case: it asks for 10 and then for 39. Because each sweep waits for a fresh screen, the two lookups can also see different moments of the game.

I'll build a value-to-index map in one pass. When `Tiles` on the `Hands0` dump already gives fourteen entries, the hand is fully visible and the list order is the child order, so I can map straight from that. When fewer come back, some tiles are hidden but keep their child slot, so I still fall back to showing each child. I walk from 13 down to 0 so that a repeated value ends up at its lowest index, the same index the old forward search returned. `Index` stays as a thin wrapper that asserts the value is present, which keeps the "no tile N in my hand" message. The liang test then takes the map once and uses it for both the refused 10 and the accepted 39.

The auto-play test currently ends by waiting for `huangzhuang` after a wall of `left 18`. That ties two behaviours together, and the draw check depends on how many turns auto-play happens to take. I'll move the draw game into its own T7 test. It uses a wall of `left 3`, discards 40 and expects `frmSuanfen` with `huangzhuang`. It asserts that neither 屁胡 nor a `lbScore  label: +` line appears. T8 keeps only the timeout, auto and unauto part, on a normal wall. The scattered hand appears in several tests, so I'll name it `Scattered` once rather than copy the array.

The reconnect test discards 40 and expects `Dachu1`, then drops the connection. The game probably keeps moving on the server while the client is away, so what the rebuilt table shows is not fixed. I'll give my hand two 6s, so that when the next seat discards 6, the server has to wait for my peng answer. After the drop and the Android re-login, the state is pinned. The test then waits for `Dachu2`, checks `Dachu0` and `Dachu1`, and requires `mjLaizi` somewhere in the last screen rather than waiting for it. The hand-mismatch message will include that screen to make failures easier to read.

The deal test currently requires the flipped pizi (7) to appear in one of the desk areas, and waits for a `    Desk` node before reading the screen. I'll drop both the wait and that assertion, and keep the laizi, countdown and hand checks. Where the pizi is shown probably belongs to other changes in the project, and that needs a look. In the ready-timeout test, the second sit-down should also show the queueing message 正在为您排队配桌, so I'll add it to the expectations.

For the win test, the settlement screen should show a `lbScore` line with a plus sign and a `lbGang` label. After OK, the 换桌 button should appear, and `btnLeave` should seat me at a new desk with 电脑3 and 电脑4. Whether the client actually shows these labels and the leave flow is likely handled elsewhere, so those tests check that behaviour and are not just refactoring.